A DeviceList whose Dispose throws, such as one whose device set was never obtained, lets that exception escape its finalizer. On the finalizer thread that ends the test host, and nothing is reported. The finalizer should be survivable, and a test should prove it without hiding the failure.

Right now the test that makes Device.GetList fail sets SETUPAPI_DEVICE_TABLE to a valid table, then forces a GC and waits for finalizers. The failed list's finalizer asks for a set again, and the variable is set so that this request succeeds. That only dodges the crash. The finalizer simply calls Dispose, and the comment on it already admits an exception there would escape on the finalizer thread. So whenever Dispose throws during finalization, the process dies and the test host doesn't show why. I'll wrap the Dispose call in the finalizer in a try with an empty catch. Swallowing is right here, because there's no caller to report to and the explicit Dispose path still throws normally. I'll also update the doc comment to match.

For the test, I won't rely on GC timing and a doctored environment. I'll create a DeviceList through its non-public constructor with Activator.CreateInstance(typeof(DeviceList), true). Then I'll call Finalize directly by reflection, with BindingFlags.NonPublic | BindingFlags.Instance. That runs the finalizer on the test thread, so if an exception escaped, Invoke would surface it and the test would fail visibly. It needs a System.Reflection using. The point to pin down is that finalizing an unusable list does not throw.